When a row's bill type is "1" and the total amount field is empty, validating it raises an error. Empty values do not reach a decimal safely, so the conversion throws instead of the row being accepted. Bill type "2" already lets an empty amount pass. Bill type "1" should behave the same way: an empty amount raises no error and no "金额不能小于0！" message. The amount-dependent work on new rows and the ratio display should be skipped until an amount is entered.

Right now the bill type "1" branch calls Convert.ToDecimal on totalamt_fv directly to check that it is not below zero. When the field holds DBNull, that conversion throws. The bill type "2" branch already guards its "> 0" check with Convert.IsDBNull, and its comment says outright that type "1" lacks the guard. There are two more places that read the amount for type "1". One is the new-row block that runs when the bill type is "1", which reads the PolicyType parameter and probably goes on to use the amount. The other is the ratio calculation, which divides the amount by decOld. Each of these would fail the same way on an empty amount.

I'll add the same IsDBNull guard in all three places rather than turning DBNull into zero. A zero default would still pass the "< 0" check, but it would feed a fake 0 into the new-row logic and show a 0 ratio. Skipping these steps matches how type "2" already treats a missing amount. For the new-row block I'm putting the guard on the outer bill-type condition. That means the whole type-"1" block is skipped when the amount is empty, including the PolicyType lookup, so nothing there runs on a missing amount. I still need to check whether that block does anything that doesn't depend on the amount and should still run. I'll also reword the type "2" comment so it no longer says type "1" lacks the guard.

Edge cases are an empty amount on a new type-"1" row, an empty amount with a non-zero oldamt_fv, and a negative amount, which must still produce the message. Tests should cover each of these. They should show that a DBNull amount on type "1" neither throws nor sets a message, that no ratio is computed for it, and that type "2" behaviour is unchanged.